When a shipping label is printed for a pdd_daida order, the courier company and tracking number are not written back to that row, and it is not flagged as printed. Both the SQLite and the MySQL databases need this recorded, so that printed proxy orders can be told apart.

The SQLite data access class for pdd_daida has methods such as an existence check that returns whether an id is positive. Nothing here updates the express, expressNO or printExpress columns, so after printing there is no way to store which courier and tracking number went on the label. The business layer picks dal_mysql or dal_sqlite based on CurrentUser.DbType. So I add the same operation to both DALs and route to them from the BLL, the way the existing GetDataSet is routed.

I key the update on order_mask_sn and pass every value as a parameter. printExpress is set to '1' as text, probably to match how the column is stored elsewhere, which still needs a look. I return the affected row count so the caller can see when no row matched. A test should check that a known order_mask_sn gets both express fields and printExpress='1'. It should also check that an unknown sn returns 0.